The profile panel's gold and crystal labels leak subscriptions. Every time the panel is refilled, such as after a name or hero change, new reactive subscriptions to the gold and crystal values pile up. Nothing releases them when the panel is destroyed, so they keep updating text components that may no longer exist. I want each refill to leave exactly one live binding per label, and all bindings released when the panel goes away.

Right now `Fill` reads the profile data, refreshes name, level text and level bar, then calls `SubscribeToText` on `PlayerProfile.Instance.Gold` and `Crystals` and throws away the returned disposables. `Fill` can run more than once. The comment about toggling the name object implies it reruns after name changes, and probably `Start` calls it too. So each call stacks another subscription on the same text fields. Because the profile is a long-lived singleton, those subscriptions also outlive this panel, and after the panel is destroyed they can fire against destroyed `Text` objects.

I'll keep a single `CompositeDisposable` field and add both subscriptions to it with `AddTo`. At the start of `Fill` I call `Clear`, not `Dispose`, because a disposed composite immediately disposes anything added later, which would break the next refill. `OnDestroy` then disposes the composite for good. An alternative is `AddTo(this)` tied to the GameObject, but that only helps on destroy and still stacks subscriptions on refill. A test should call `Fill` several times, change `Gold`, and check the label updates once. It should also check that changing the values after the panel is destroyed throws nothing.